When the lotto menu loads its LotoData entries, the entry it ends up using is wrong. Once an entry has been taken, or when the parameters are left over from an earlier load, every later entry overwrites it. When no id matches, nothing may be loaded at all. The loader should use the entry whose id matches the start gacha id, fall back to the first entry when none matches, and give the same result on every load.

Right now the loop skips an entry only when its id differs from m_StartGachaId and m_GameParam is still null. So the null check on m_GameParam decides two things at once: whether anything has been taken, and whether later entries may overwrite it. After the matching entry builds a new GameParam, every entry after it passes and overwrites it, so the last entry in the file wins. If m_GameParam is already set from a previous load, every entry passes from the start. If nothing matches, m_GameParam stays null, which probably breaks later code.

I'll stop relying on the member field and track a local flag that is set right after m_GameParam is created. An entry is then skipped only when its id differs and something has already been taken. The first entry becomes the default, a matching entry replaces it, and later non-matching entries are ignored. Two matching ids would still make the last one win. Tests should cover a match in the middle of the file, no match at all (the first entry should be used), and repeated loads with different start ids.